When a camp is saved while the guards still hold gene debris they have not handed in, loading it does not come back whole. The booth that should stand over the guard room's gun rack with the count is missing, and the rooms after the guard room probably fail to start as well. Loading such a save should show the booth with the right count and start every room. Tapping the booth should hand the debris in, and that should be saved.

Right now LoadAssetBundleAsync starts a coroutine that waits one frame before it loads the asset and calls back. So the facilities a room asks for at start only exist a frame later. A room's late start that reads those facilities, such as the guard room placing the gene-debris booth over its gun rack, finds them absent. That probably throws, which would also stop the rooms created after it from starting. The bundles are local, so nothing needs that wait. I'll load and call back straight away, so OnLateStart sees the facilities the room was started with. I could instead make each late start wait for its facilities, but that spreads waiting logic across every room for a delay that serves no purpose.

Synchronous loading has a side effect. MapManager's startIndex can now reach zero in the same frame the load begins. isLoadOver would then flip before the server requests sent at start, like the air drops, have answered. So I'll record the start frame and only finish loading on a later frame. Other tests whose timing or seeded map data depend on the old one-frame delay still need a look.

The test edits the science save in PlayerPrefs.json from "0|False|0," to "0|False|7,". It then reloads and checks there is no exception. It checks the booth tree shows text "7" and room 12 has its cleaning supplies. Finally it taps the booth at (540, 1259) and checks the booth goes and the save reads "7|False|0,".